On the call screen the hold button icon is backwards: it shows the active hold image while the call is connected and the plain one while the call is on hold. The dial text also shrinks one step more than it should when long input is typed. The headset receiver keeps a reference to the call screen after it is destroyed. All three should be fixed.

SetupHoldIndicator shows hold_active when callService.IsAbleToHold is true. IsAbleToHold probably means the call can be put on hold, so it is true while connected and false while held. That puts the active icon on the wrong state. I'll invert the check rather than touch the service's meaning. The UI test should check the button before hold (src=hold), after one tap (src=hold_active, status "On hold"), and after a second tap (src=hold, "Connected"). The icon line needs a trailing newline in the match so that "hold" does not also match "hold_active".

In the dial-text resize loop, the guard is newSp >= minFontSize+2. When newSp sits exactly at that bound, the loop still takes another shrink step, so the text can end up below the intended floor. Changing it to a strict > stops it one step earlier.

HeadsetBroadcastReceiver.Activity is a static field set in OnCreate and never cleared. It keeps the destroyed activity alive and lets headset events reach a dead screen. In OnDestroy, after Cleanup, I'll null it, but only if it still points to this instance, so a newer activity's registration is left alone. I'll also update the comment.